When a modal is given a Title but no AriaLabelledby or AriaLabel, the dialog ends up with no accessible name. The visible heading should name the dialog for screen readers, and explicit AriaLabelledby or AriaLabel values should still take priority.

Today ComputedAriaLabelledby only passes through the caller's AriaLabelledby and is null otherwise. The h5 modal-title takes its id from that same property, so without AriaLabelledby the heading gets no id and nothing points at it. If AriaLabel is also empty, the dialog has no name even though a title is on screen. I make ComputedAriaLabelledby fall back to a generated value, $"{_id}-title", but only when Title is non-empty and AriaLabel is empty. The heading and the dialog's aria-labelledby both read that one property, so the heading's id and the reference always match without a separate helper.

The AriaLabel condition matters. The nearby doc comment says aria-label is used only when no aria-labelledby is given, so generating a labelledby while AriaLabel is set would probably suppress the caller's label. That logic still needs a look. Tests should cover four cases. With only Title set, the dialog's aria-labelledby should equal the heading id and end in "-title". With Title and AriaLabel set, there should be no aria-labelledby and no heading id. An explicit AriaLabelledby should win in every case. Without a Title there should be no reference. The comment on the heading id also needs updating.